The client's main window still takes its offline task icon from a shared commons library. It should get that icon from the client's own resources, so the window no longer relies on the shared library for it. The offline icon should look and behave as before.

In MainWindow, two places choose a task row icon. One is the general icon selection and the other is the per-row refresh loop. Both start from the icons dictionary ("normal" and the other states). After the pause and state choice, if this.main.ApplicationOnLine is false, they override the result with Backuper_Commons.Icons.task_noconnection. That fully qualified reference, plus the using Component_CommonLib directive, is the file's only visible tie to the shared library. Dropping the reference means the file has to find task_noconnection somewhere local.

I'll switch both overrides to Icons.task_noconnection, which resolves inside the backuper_client namespace, and drop the unused using. The offline override stays last in both places, so it still beats the pause and state icons. For this to compile, an Icons class in that namespace needs to expose task_noconnection. That is probably a client resource class, and it still needs a look. I should also check whether other files or the project references still depend on the commons library. A quick check is that a task row shows the no-connection icon while the app is offline.